In the diagonal stiffener compression check, the effective area is computed from the ordinary stiffener corner size, while the slenderness and FcDiagStRd use the diagonal stiffener's corner size. The check should size its area from the diagonal stiffener's own corner snip, so that the reported check agrees with the resistance calculation.

Right now Aeff is 2 × (dWidth − dCornerSize) × dThicknessDiag. That mixes the ordinary stiffener's corner snip with the diagonal stiffener's thickness. The comment next to it already admits that the slenderness further down uses dCornerSizeDiag and matches FcDiagStRd. So whenever dCornerSize and dCornerSizeDiag differ, the area in this check disagrees with the resistance it is meant to mirror. The stress, or the utilisation, then comes out wrong.

The fix is to use dCornerSizeDiag in Aeff and rewrite the comment to say that both the area and the slenderness now use it. I am not going the other way and moving the slenderness and FcDiagStRd onto dCornerSize. The diagonal stiffener is the physical plate in question, so its own snip is the correct one. When the two corner sizes are equal, nothing changes. A test should give the two corner sizes different values and check that Aeff uses dCornerSizeDiag.